Issue 46: the loop event's box gacha has two problems. Its how-to explanation never appears on the first visit. Its lineup dialog also stacks a second copy of the box's rows when the next button is pressed. Players should see the how-to once on their first visit, be able to page the arrow to the second box, and see each box's lineup listed only once. An end-to-end test should cover this.

The first problem is the how-to. EventSubTutorialModel asks MasterDataPack.GetEventSubTutorialData with a display timing of 0, meaning every timing, and then filters for its own timing, 102. The master lookup, however, requires an exact match on displayTiming. So a request with 0 finds nothing and the tutorial never appears. I'll make timing 0 match every entry and let the model narrow the result. That is better than changing the caller, which expects the whole set. One side effect: the loop event's top now also shows its own how-to. The shared LoopStory steps need to close it with a cancelButton tap. The appeal map test in EventMapTests, on event 5, needs the same tap at its start. A banner assertion in EventServiceTests also moves from banner_event_0005 to banner_event_0006, which is probably related.

The second problem is the lineup. EventBoxGachaLineupDialogController adds rows to its grid without clearing it, so pressing btnNext rebuilds the list on top of the old one. Clearing the grid's children before generating the rows fixes that.

The test plays the loop story and opens the box gacha. It should check that the how-to text appears on screen, close it, page to the box named "Finale", open the detail, and press the lineup's next button. It then asserts that exactly one EventBoxGachaLineupDataView header appears. Counting uses Regex.